When the PIM server returns a body that is not valid JSON, or a JSON reply with no "error" field, the device lookup and the nearby response handling throw instead of failing quietly. A malformed or minimal server reply should count as an unsuccessful result, not crash the app.

Right now the result string is handed straight to JObject.Parse, so an empty body, an HTML error page or any other non-JSON reply raises a JsonReaderException before the success check runs. Separately, both failure branches read resultObj["error"].Value<string>(). The indexer returns null when the key is missing, so a reply like a bare success:false produces an ArgumentNullException from the Value<string>() extension. That happens inside the BeginInvokeOnMainThread callback, which is worse than a caught error.

I catch only JsonReaderException around the parse and substitute an object holding just success=false. The existing (bool)resultObj["success"] check then sends the flow down the normal failure path, and nothing needs to be duplicated. The size cast is never reached because && short-circuits. The error reads become null-conditional, so a missing key simply skips the server-message alert. Tests should cover three cases: a non-JSON body yields no device, a JSON reply without "error" does not throw, and a reply with "error" still shows the alert.